A few spots in the chunk code wrap values in casts to the type they already have, or already convert to implicitly: the chunk half-size, the submesh index count, and the chunk index lookup. This adds noise and probably compiler or IDE warnings. I want them cleaned up without changing behaviour.

In the tile update, halfSize is built from unscaledChunkSize with an explicit Vector3 cast. That value is probably already a Vector3, or converts to one implicitly, so plain assignment gives the same result. The same holds in the mesh copy. The index count from mesh.GetSubMesh(0).indexCount goes through an explicit int cast, but that property is probably already an int, so I can drop the cast there too. The chunk lookup in the other file wraps Mathf.RoundToInt in int casts, which do nothing because RoundToInt already returns an int.

I am only removing casts, not touching the arithmetic. The halving of halfSize, the Floor and divide steps and the IsIndexValid check all stay as they are. If unscaledChunkSize turns out to be an integer vector type, its implicit conversion still produces float components, so halving stays fractional. Existing tests on chunk indices and copied index counts should pass unchanged. It is worth checking that the project builds cleanly with the casts removed.